The SMS sending code in the serial-port modem sender is hard to follow because its local variables have meaningless names such as text, text2 and text3. The same pattern turns up in the PDU encoding helpers. Anyone reading WriteDataInTextMode or WriteData has to keep track of which "text" holds the modem reply, which holds the stripped phone number, and which holds the value that gets returned. Please give these locals names that describe what they hold, so the send, poll and retry flow can be read and maintained. Behaviour must stay exactly the same.

WriteDataInTextMode and WriteData follow the same shape. Each first checks retryCount against _sendOption.MaxRetryCount. Each then writes an AT+CMGS command, sleeps 300 ms and reads whatever the port has. If neither ">" nor "ERROR" has arrived, it sleeps 500 ms more and appends. Once the prompt is there, it writes the body, sends Ctrl-Z, waits 3 s and then polls once a second up to MaxWaitTime until "OK" or "ERROR" appears. If the trimmed reply does not start with the content and attempts remain, and TestConnect passes, it calls itself recursively. All of this passes through locals named text, text2 and text3, and the name says nothing about the role.

Each of these names plays a different part. In the text-mode method, text2 is the target number with a leading "+" removed, and text3 is the accumulated modem reply. In WriteData, text2 is the formatted warning that is both logged and returned. In both methods, text is the single value returned at the end. I will rename them numberWithoutPlus, reply, warning and result.

I am keeping the single-exit structure with a result variable rather than turning it into early returns. An early return would read more naturally, but it would change the layout of the control flow. This task is meant to be a pure rename that nobody needs to re-check for logic. The recursive return inside the retry branch is already an early exit, and it stays as it is.

The existing edge-case behaviour has to carry over unchanged. A number without "+" must still get exactly one "+" prepended. A reply that contains both ">" and "ERROR" must still skip the body. The polling loop must still start its counter at 3 so that the seconds already waited count toward the limit. When called with retryCount already above the maximum, text mode logs the warning and returns null, while WriteData returns the warning string. OutPutSendResult is called only in text mode, and with the reply. The renames must not change any of this. I need to be careful that every occurrence of text3, including the reassignment right after Ctrl-Z, becomes reply. Otherwise a stale reference would fail to compile, or worse, shadow something.

The companion encoding code has the same problem, so the same treatment goes there. In Default7BitEncoded, the array/array2/array3/array4 chain becomes padding, paddedContent, packed and packedContent, and the hex strings become septetsHex. Where the PDU string is built, the encoded user data gets a descriptive name. I will check whether other methods in these files use similar placeholder names that belong in the same pass. Public signatures stay untouched, so callers are unaffected.

A test should pin down that behaviour is unchanged. Feed a fake serial port scripted replies. One run gets a prompt followed by OK that echoes the content. One run gets an ERROR on AT+CMGS. One run gets a late prompt that arrives only after the extra 500 ms wait. One run never succeeds, so retries are exhausted. Then assert the exact command strings written, the number of recursive attempts, and the returned values: the last modem reply from both text mode and WriteData on exhaustion. For the encoder, fixed inputs with and without a 6-byte header should give the same hex output as before.